At startup the network manager picks the first Ethernet adapter it finds as "the LAN adapter", whether or not that adapter is connected. On machines where a disconnected port or a down adapter comes first, location identification then watches the wrong interface and LAN-based detection fails. The LAN adapter should be an Ethernet adapter that is actually up, falling back to the first Ethernet adapter only when none is up. Wireless selection should stay as it is. The debug log should also record which LAN adapter was chosen, so a wrong choice can be spotted in the field.

The constructor walks NetworkInterface.GetAllNetworkInterfaces() and, the moment it meets an Ethernet adapter while m_szLanAdapterName is still null, marshals that adapter's Name and Id into unmanaged strings. The first wireless adapter is handled the same way. Enumeration order decides everything, and OperationalStatus is never looked at. The chosen name goes straight into CLocationIdentifier, so a down adapter that happens to come first ends up as the LAN interface the rest of the logic depends on.

The fix is to prefer an Ethernet adapter whose OperationalStatus is Up. One option is to keep marshalling inside the loop and overwrite the pointers when a better adapter turns up. But that means freeing the earlier HGlobal allocations or leaking them, and it spreads unmanaged bookkeeping through the selection logic. I'd rather hold plain NetworkInterface references while looping and marshal once afterwards. The rule for LAN: take an Ethernet adapter if nothing is chosen yet, or if the current choice is not Up and this one is. So the first Up adapter wins, and if none is Up the first Ethernet adapter stays, which matches today's behaviour in that case. Wireless keeps the rule "first one seen", now tracked as a reference too. The else-if chain still works: an Ethernet adapter that fails the LAN condition is not Wireless80211, so it falls through harmlessly.

Edge cases. With no Ethernet adapter at all, the LAN pointers are left as they were, the same as before. The same goes for WLAN. Several Up adapters resolve to the first Up one in enumeration order. I am not filtering out virtual or loopback-like adapters that report as Ethernet and Up; that is a separate question. I'm also extending the existing debug log line to include the chosen LAN adapter name next to the WLAN init status and interface count, so field logs show the decision. It builds the string from m_szLanAdapterName the same way the CLocationIdentifier call already does. How that conversion behaves when no Ethernet adapter exists still needs a look. Nothing else has to change: the fields keep the same meaning, and downstream consumers get a better-chosen value.

A test should cover these orderings: a down Ethernet adapter before an Up one (the Up one is chosen); two Up adapters (the first is chosen); all down (the first is chosen); no Ethernet (the fields stay null). WLAN should still be the first wireless adapter regardless of status. Since the adapter list comes from a static call, these cases probably need the selection logic checked against stubbed adapter lists, or manual verification on a machine with multiple NICs.